In adventure mode the in-game wave HUD shows the wrong total number of waves. The total comes from the story stage setting, not from the adventure stage being played, so the counter can read something like "1/0" instead of "1/1". Players need the wave counter to reflect the adventure stage's actual wave count.

DungeonManager.MaxWaves is a plain property that returns _stageSetting.waves.Count, or 0 when _stageSetting is null. AdventureModeDungeonManager keeps its waves on _adventureModeStage. Its _stageSetting is probably never filled the way the story scene fills it, so anything reading MaxWaves, the wave HUD included, likely gets 0. I could make the HUD check for the adventure manager and read its stage directly. But that spreads mode-specific knowledge into the UI. I'd rather make MaxWaves virtual and have AdventureModeDungeonManager override it with _adventureModeStage's wave count. It should keep the same null guard returning 0, so every consumer sees the right number without change. I still need to check that other readers of MaxWaves behave sensibly with the new value.

For the test, I extend the existing adventure reward test. It builds a WduInGameDungeonWaveHUD with a Text component on its own GameObject before the scene starts. After the stage runs, it asserts that the HUD text ends with "Wave</color> 1/1". That pins both the current wave and the total taken from the adventure stage. It needs the TALNENIX.UI and UnityEngine.UI usings.